When a battle throws partway through, PlayToResult keeps stepping the loop until its whole frame budget is used up. It may also return a result modal that was found but never opened. Tests should stop as soon as something throws and should get null unless the modal is really open. That keeps failures fast and clear, and it lets other tests reuse the helper.

PlayToResult hooks a taps action into EngineLoop.AfterUpdate. The action taps the player, taps the result modal's screen once it is open, and picks up the T modal with FindObjectOfType. RunUntil then waits until result is open or the frame budget (8000 by default) runs out. If the battle throws, nothing stops the loop, so a broken test spins through every frame before it fails. The method also returns result whenever FindObjectOfType found one, even if it never opened. Callers then have to check IsOpen themselves, which the arena test does today with its own hand-written copy of this loop.

I will note EngineLoop.Exceptions.Count before the loop starts. RunUntil will also stop once that count grows. The method will return result only when it is open, and null otherwise. I am comparing against the count taken at the start rather than against zero, because exceptions left over from earlier setup should not end the run early. Callers still assert Exceptions.Count == 0 themselves. With this in place, the arena test's inline loop can become a call to the helper, and a new free-match CPU test can use it too. A test should check that an exception in the battle ends the run early and gives back null.